Two places in the preview window that place the crop rectangle over the preview image use local variables named with a stray "1" suffix, strScanSize1 and rect1. One is the initial setup and the other is the refresh after a new preview file is loaded. No strScanSize or rect exists in either scope for the suffix to tell apart, so the names suggest a second variable that is not there and make readers look for one. The locals should have plain names, and behaviour must stay exactly the same.

Both blocks do the same three things. They look up the current scan-size string from Prescan.scanUI.m_strScanUI_ScanSize, indexed by m_nMtwmIni_SettingSection_ScanSize. They convert that string to a Rect with m_ScanSize.ToCrop. Then they pass the Rect's Left, Top, Width and Height to MoveCropToElement on Image_Preview. Each block holds its temporaries as strScanSize1 and rect1. The "1" implies a companion variable, but none appears in these blocks, so the suffix is noise and invites a reader to look for a second crop that does not exist.

I will rename the locals to strScanSize and rect in both places and touch nothing else. That keeps the two blocks identical in form, which helps if they are ever merged. I am not pulling the shared logic into a helper here. The first block sets the preview file from the local app-data scanner directory, and the second uses fileName after DisplayPreviewImageByScanMode. A helper is a separate decision and would widen the scope. Before settling on the new names I still need to confirm that nothing else in each enclosing method or its nested scopes already declares strScanSize or rect. If something did, C# would reject the declaration or the rename could shadow the other variable.

Ordering must stay intact, especially the requirement that _brOriginal = _clp.Fill comes after MoveCropToElement, which creates _clp, and that RefreshCropImage follows. This is a pure rename, so no new test is needed. A clean build, plus a quick manual check that the crop lands on the same rectangle at startup and after loading a new preview, is enough.